Calling the short FindAll overload on SCEntitySessionExerciseFieldHistory, and on the other metadata entity classes, means spelling out every argument even when the caller wants everything: all fields, no condition, no ordering and no row limit. Plain "fetch all rows" calls are verbose and noisy. Callers should be able to pass only the ORM and leave out the rest.

Right now the five-argument FindAll on SCEntitySessionExerciseFieldHistory requires fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It just forwards them, with distinct set to false, to the full overload. Callers who want an unfiltered fetch have to write something like null, null, null, -1 at every call site. I could add a separate overload that takes only the ORM. That would sit awkwardly next to the overload carrying the distinct flag and would have to be repeated per entity. Optional parameters are simpler. I'll default the field and order lists and the condition to null and topLimitCount to -1, which is probably the "no limit" value the full FindAll already treats that way. That needs a quick check.

The same signature pattern runs through Code, Person, SCTag, Player, Match, Country and the others, so I'm changing them all the same way. Existing positional calls keep compiling unchanged. One thing to watch is overload ambiguity. The full FindAll has six parameters, with distinct last, so a call with fewer than six arguments only matches this one unless the full overload also has defaults; that still needs a look. A test should confirm that FindAll(orm) returns the same rows as FindAll(orm, null, null, null, -1).